The script command `state <name> <fields…>` shows a scene object's state whenever an object of that name exists, even when the name is a static class such as AutoSplitterData or Time. Those static fields and properties should always be shown.

Today the "state" case looks up both a GameObject via Find(w[1]) and a type, either in MainMenu's assembly or as "UnityEngine." plus the name. The GameObject check runs first. So once any object in the scene carries the same name as a static class, the static branch is never reached, and the script prints the object's components instead of the asked-for static values. That is probably easy to hit, since an object named after the autosplitter or time holder is plausible.

The fix is to test the static case first, and keep the object branch as the fallback. This only changes behaviour for names whose type is abstract and sealed, which is how a C# static class shows up. Ordinary component or MonoBehaviour type names, such as MainMenu, are not static, so objects with those names still go to PrintState. If neither matches, the "no object" message stays. A field or property name that does not exist on the static class still prints whatever Show makes of null; I leave that as it is. I considered a separate command or a name prefix for statics, but that would mean changing the existing scripts for no gain. A test should put an object with a static class's name in the scene, then check that the "state" output lists that class's static values.